Saved entries hold their per-item settings as a packed data line. Each item is written as "name#data~", and a few server flags (SVD, SVK, SVM, SVX, SVI) are written only when they are set. We can already write that line out, but nothing reads it back into the unpack settings. So a saved line cannot be reloaded, and there is no way to check that a line round-trips through packing. What is wanted is the reverse operation. Every flag absent from the line should come back at its default. Every other named item should be recovered in order with its data.

repack_data_line builds the line from the unpack_svr_* settings and the unpack_data_name/_data/_count arrays. It appends "SVD#t~" when unpack_svr_disabled is set and similar entries for the other flags. Its doc comment says absent entries reload as their defaults. That only holds if the reader resets everything first, so the inverse has to clear unpack_data_count to 0 and set disabled and marked to False, the mtype to 0 and the two strings to "" before parsing. If the name array has never been allocated, I call chk_array("unpack", 20, -1, True) before writing into it. A Nothing or empty line then simply leaves those defaults.

I want a plain scan with IndexOf and no Split. Each step finds the next "~", or the end of the string when there is no final tilde, then looks for "#" only inside that segment. A segment is used only if its "#" comes after the segment start, so a missing "#" or an empty name is skipped. The data is everything from after the "#" up to the "~". Split on "~" then "#" would break data that itself contains "#", and the IndexOf form keeps everything after the first "#". Reserved names go to the flag fields, with SVM passed through Val into a Short. Any other name grows the arrays through chk_array("unpack", 20, 1, False) and is stored at unpack_data_count, which then increments. The loop stops once the start index reaches the string length, which also covers a trailing "~".

A test should pin down several round trips. Set flags and items, call repack_data_line, clear the state, unpack, and compare. It should also check that a line without flags resets flags left over from before, and that an item with an empty data part survives. Unpacking a line with no trailing tilde should give the same result as with one. Running past the initial capacity of 20 items checks that the arrays grow.